Importing products from an Excel sheet fails outright when the Almacen column has some empty cells and some filled with a warehouse name. No row gets processed and the import is reported as failed. Every row should be reached and processed on its own, whether or not its warehouse cell is blank. Separately, the "No se afectaron las existencias… porque el Almacén … no existe" entry should be logged only when the warehouse really is not found.

Before the loop, the rows are sorted by warehouse so that an adjustment header is reused while the warehouse stays the same. The sort key is the raw `r["Almacen"]` object. An empty cell holds DBNull and a filled one holds a string, so the default comparer has to compare a string with DBNull, which probably throws. The outer catch then reports the whole import as failed. Sorting on `r["Almacen"].ToString()` fixes this. It turns DBNull into an empty string, keeps rows with the same warehouse together, and puts blank ones first. Filtering or replacing nulls in the table would change the data the rest of the loop reads, so the string key is the smaller fix. The separate, already documented throw on a table with no rows is left alone.

The "almacén no existe" message currently sits in the else of an outer condition. That condition is probably not the warehouse lookup, so the message is logged in the wrong case. I'll move that else onto the inner check that decides whether the warehouse was found. That check still needs a look to confirm it is the right one. A test should build a two-row sheet, one with "CENTRO" and one with DBNull, and assert that `RegistrosProcesados` reaches 2 even with no database available.